When a graphics command string builds a path with more than one open figure, for example `M`0`0`L`4`0`M`4`2`L`0`2`S`, the PDF output draws the figures as one joined line. A stray segment then connects the end of one figure to the start of the next. Each M should start its own figure, and stroking should leave separate lines with nothing drawn between them. Today these drawings come out wrong whenever they contain disconnected strokes.

At present DoPDF keeps a single `path` of type XGraphicsPath. `PathMoveTo` creates it lazily and calls `StartFigure()` before each new figure. `PathPaint` then hands that one path to `gfx.DrawPath` and sets it back to Nothing. PDFsharp merges the open figures of one path into a single line, so `StartFigure` does not separate them, and a second M followed by L gets joined to the first figure. Closed shapes are not affected, because each one ends in "h". My fix is to keep a list of figures, with one XGraphicsPath per MoveTo. The existing builders such as LineTo and the curve, arc and polygon helpers should keep working untouched, so I will keep `path` as a read-only property that returns the last figure. I still need to check that nothing assigns `path` directly or adds to it before any MoveTo, since the list would be empty then. `PathPaint` draws each figure in turn with the same pen and brush choice as before, then clears the list.

Each figure now gets its own DrawPath call, so PDFsharp probably writes the dash settings once per draw. The test has to reflect that. I will add a second M/L pair to the stroke section of `EachCommandFamilyPaintsItsPath` and expect seven "m" operators, four "S" before the fills, and three "d" operators: dashed for each of the two figures, then solid again. The expected counts for "h", colour and text stay the same.